The row models for transfers and internal exits raise their change notifications through a helper named just N, and the doc comments point readers to that name. The name says nothing about what it does, and a separate cart-line class also has a private N that behaves differently. Readers of the models should be able to see at a glance what each setter triggers. Setters must keep storing the value before they notify.

Right now InternalMovementRowBase declares a protected N with a CallerMemberName parameter. It raises PropertyChanged with the calling property's name. Every setter in the base, and in TransferRow and InternalExitRow here, assigns its backing field and then calls N(). KasaLinjaShitjes has its own private N. That one takes no name and raises PropertyChanged with string.Empty, so every binding on the line refreshes. The two share a name but have different contracts, which invites confusion.

I'm renaming the base helper to OnPropertyChanged. That is the conventional name for a per-property notifier in INotifyPropertyChanged code. I'm renaming the cart-line helper to NotifyAll, because it really does refresh everything. I'm deliberately not merging the two into one shared helper: the cart line needs the empty-name notification because its computed values change along with its edited fields. Behaviour stays exactly the same. Fields are still stored first, the same names still reach the event, and the base method stays protected. TransferRow and InternalExitRow have to switch to the new name in every setter, and the summary comments in both files must stop mentioning N.

Other subclasses of InternalMovementRowBase, if there are any, probably call N too and still need a look, since a leftover call will fail to compile. A test should subscribe to PropertyChanged on a TransferRow. It should check that setting Dyqani raises "Dyqani" and that the getter already returns the new value inside the handler. On a KasaLinjaShitjes, setting Sasia should still raise an empty property name.